The truss design drawing code no longer builds against the current LormeNix libraries. The distance display type it relies on now lives under LormeNix's unit display types. "Line" has become ambiguous because LormeNix.Geometry also defines one. The desktop configuration check cannot find a matching configuration value. The bevel query on mitre details now hands back its angle, depth and display method as outputs rather than in/out references. This drawing must compile again and behave exactly as before: analog joint labels still appear on the Windows desktop build, and the bevel notes list the same members under the same headings.

Today the drawing code draws joint labels from the analog model only when an analog joint list exists and the program runs as the Windows desktop configuration. It checks this through ProgramConfiguration.IsCurrentConfiguration(Configuration.WindowsDesktop). In every other case it falls back to the analysis model's joints, and if neither list exists it draws no joint labels. Further down, the bevel notes section asks mitreLong.HasSpecifiedBevel four times, once for each chord end. When a call returns true, the member goes into memLabels under a localized heading. The bevelAngle, bevelDepth and bevelAngleDisplayMethod variables receive values from each call, but the comment says nothing reads them afterwards.

The file breaks because of changes on the LormeNix side. Distance is aliased to Daldaren.Shared.DisplayProperties.Distance, but the length display type this drawing needs is now LormeNix.DisplayProperties.UnitDisplayTypes.Distance, so I repoint the alias there. LormeNix.Geometry contributes a Line type, which makes the bare name Line ambiguous with Daldaren.Shared.DrawingPrimitives.Line. The drawing means the primitive, so a second using alias pins it, and every existing use of Line keeps compiling unchanged. HasSpecifiedBevel probably declares its last three parameters as out now, so passing them by ref no longer matches the signature.

For the configuration check, the settings enum in LormeNix.Settings gains a WindowsDesktop member equal to Desktop, documented as the name this drawing reads. I could map the check onto Desktop or Application directly, since both carry the same value. I prefer to keep the name WindowsDesktop so the intent at the call site stays readable, and I qualify it as LormeNix.Settings.Configuration.WindowsDesktop. The bare Configuration name may resolve to something else among this file's imports, and the full qualification rules that out without adding another alias for a single use. It is worth a look whether another Configuration type in scope also needs disambiguating elsewhere in the file.

Switching ref to out changes nothing at runtime here. The variables are initialised beforehand, and after each call they are never read, so out's rule that the method must assign them has no visible effect. I am keeping the existing argument order in each call exactly as it is. This task is only about getting the file to build, not about reworking the bevel logic or how each heading collects its members. The comment above the flag variables mentions ref values, so I update it to say out, keeping it accurate.

Other call sites of HasSpecifiedBevel across the project probably need the same ref-to-out change. Anything else that references Configuration.WindowsDesktop or the old Distance alias should be checked too. The enum addition belongs to the same piece of work, and the remaining files are in it as well.

A test should confirm that joint labels come from AnalogModel.Joints when the current configuration is the desktop one and an analog joint list exists. It should also confirm the fallback to analysis joints under another configuration, or when the analog joint list is missing. For bevel notes, a fixture with a mitre reporting bevels on both top chord ends should keep the member listed twice under the top chord heading, as the code's comment describes. Bottom chord left and right ends should stay under their separate headings. Distances and lines should render exactly as before.